Every right-click on a bar cell builds a new context menu, and none of them are ever released. Over a long session these menus pile up and hold resources. Clicking repeatedly should not keep growing memory or handle usage; only the menu currently in use should stay alive.

In BarCellController, the right-click handler moves the grid focus to the clicked cell, then calls BuildMenu() and shows the result at the mouse position on sender.Grid. The ContextMenuStrip it returns is kept by nothing and never disposed, so each right-click leaves a component behind. Since each menu probably holds window handles and event hookups, these build up.

Disposing the menu when it closes is the obvious choice, but disposing inside the Closed event can run before a clicked item's handler finishes, which is risky. I'll keep one static ContextMenuStrip field instead, shared by all bar cells because only one menu can be open at a time. Before building a new menu, I dispose the old one if the field is not null. The cost is that the last menu stays alive until the next right-click, which is acceptable. A test should right-click several times and check that every earlier menu is disposed and that the newest one still opens and acts on the focused cell.